Several local names and fields in the motor tuning settings class are misspelled or say nothing about what they hold. Examples are the dead-time backing field, "sleepVaule", "regVlaue", "_powmPolarity", a generic "value1" used for register codes, and "FactorEnum/FactorFactorB" for what is really an exponent and a mantissa. These make the register-encoding code hard to read and review. I want them renamed to correct, descriptive names. Behaviour must stay exactly the same: the same I2C writes, the same stored values, the same property names and notifications.

The setters in this class turn user-facing values into I2C register codes and then store a value. The logic is fine, but several names get in the way. The dead-time backing field is spelled "deatTime". The low-power-mode setter uses "sleepVaule". The over-temperature setter uses "regVlaue". The JSON load path has an out variable named "_powmPolarity". Two setters use "value1" for very different things: in PhaseResistanceOhm it is an 11-bit resistance code, and in CurrentLimit it is an index into the trim table that doubles as the register code. The AlignFrequencyFactor setter calls its two parts "alignFrequencyFactorEnum" and "alignFrequencyFactorFactorB". The comment right above already describes them as a 2-bit exponent E and a 4-bit mantissa B, so the names don't match the explanation.

I plan a pure rename and nothing more. My choices are deadTime, sleepValue, regValue, _pwmPolarity, resistanceCode, currentLimitCode, alignFrequencyExponent and alignFrequencyMantissa. Each name follows what the nearby comments already say the value means. I considered pulling the mantissa/exponent encoding into a helper, or deduplicating the closest-index lookups. Both would change structure and make review harder, and the goal here is only readability with zero behavioural risk. So the branching, the cap at 15, the cap at 2047, and the order of the register writes all stay exactly as they are.

The main thing to check is that each rename is complete within its scope. The names must also not collide with anything already in the same method. For deatTime that means the getter, the SetProperty call in the DeadTime setter, and any other use of the field in the class. That field is private, so other files can't depend on it, but I still need to search the class for every occurrence. The public property names, DeadTime, PhaseResistanceOhm, CurrentLimit, OverTemperatureThreshold, AlignFrequencyFactor and LowPowerMode, do not change. The nameof arguments passed to SetProperty don't change either, so bindings and change notifications are unaffected. The JSON keys read in the load method also stay as they are, so saved settings files keep loading.

A rename in C# is checked by the compiler, so a missed occurrence of a renamed local or field is a compile error, not a silent change. The exception would be a new name that shadows something else in scope. That is unlikely for these names, but I'll confirm it. Other parts of the project may contain the same misspellings, and those probably deserve the same treatment. I'll look for them rather than assume.

The arithmetic stays byte-for-byte the same. PhaseResistanceOhm still multiplies by 1000 and divides by PhaseResistanceLSBMilliOhm, then caps at 2047. It writes the low 8 bits to register 32 and the upper 3 bits to register 33. It rebuilds the stored value from the code. The align factor still produces (mantissa << 2) | exponent into register 58. Low-power mode still writes register 63 bit 7 and register 32 bit 7.

For tests, I'd pin down the register writes and stored values against the worked examples in the comments. An align factor of 40 should write 42, and 200 should write (15 << 2) | 3. A phase resistance of 1.234 Ω at 10 mΩ should produce code 123 and store 1.23. A current limit of 1.0 should select code 5 and store 0.936. Dead time should still round-trip through the (val + 1) × 40 mapping. Loading a JSON object with InputPWMPolarity should still set the enum. If these pass both before and after the rename, it changed nothing observable.